Pointer handlers across the game compare `p.state` against many different pointer-state names: `PRESSED`, `STATE_DOWN`, `STATE.IN`, `State.Up`, `ePointerState.eUP` and others. The name a handler uses gives no clear sign of whether it reacts to a press starting, moving, ending, or to a completed click. The farm scene's help, detail and window buttons need to check against one shared, unambiguous vocabulary, consistent with the rest of the UI code.

In the farm scene, `CreateMonsterDetailWindow` and three nested `OnClicked` handlers return early unless `p.state` equals `ZUIPointer.PRESSED`. The help button's `OnPressed` opens the social-point popup only when the state is that same `PRESSED`. One constant therefore stands for two different moments, a click and the start of a press, and a reader can't tell which is meant. Other scenes spell the same ideas with unrelated names. The fix is to check click callbacks against `(int)ZUIClickType.Always` and press callbacks against the `ZUIPressType` members (`Start`, `Continue`, `End`). The battle and monster-board handlers are moving the same way.

The alternative the code suggests is to keep `ZUIPointer.PRESSED` and alias it. That keeps the ambiguity. So click handlers get the click type, and `OnPressed` gets `ZUIPressType.Start`, because it should open the popup as the press begins. The casts are needed because `p.state` is compared as an int. I need to confirm the enum values line up with what the button component actually emits. If the popup fired on a press end, or a click handler saw press states, behaviour would change. Tests should check that a completed tap on each farm button runs the handler exactly once. They should also check that the help popup appears on the start of the press and not again when it is released. The remaining files that use the old names need the same pass.